Publishing events do not work reliably. The native publish, publish-UI and DWF-metadata reactors are given too little memory for their layout. Removing the last handler for an event never releases its reactor. The end-entity event is registered under the wrong event bit. Subscribing and unsubscribing should drive the reactors correctly, and each reactor should be freed and rebuilt as handlers come and go.

The three reactor structs, MgPublishReactor, MgPublishUIReactor and MgDwfMetadataManagerReactor, are plain opaque 32-byte blocks. The Publisher already calls ctor_MgPublishReactor and SetFlag on them. I want the construction, flag handling and teardown to live in a separate native-glue part of Module1 and in member files, not in this declarations file, so I make these three structs partial. The 32-byte fixed buffer stays as it is. The layout I am building against keeps the vtable pointer first, the event bits at 8 and the Publisher handle at 12. So the Publisher's AllocHGlobal of 12 bytes has to become 16, or the handle is written past the end of the block.

I also note the layout of the dqj sheet-list array in a comment beside its declaration: lengths at 4, 8 and 12, and the buffer pointer at 16. The glue code that walks it needs those offsets. On the Publisher side, the remove paths clear an event's bit. When no bits are left, they destroy the reactor and null the field, so the next subscription makes a fresh reactor. The end-entity flag moves from bit 0 to bit 2. Tests should pin down that subscribing, unsubscribing everything and subscribing again creates a new reactor. They should also check that the handle read at offset 12 is the right Publisher.